The product image endpoint under /service/showimg falls back to the site logo when a product has no stored image. That fallback is broken: instead of returning the logo's bytes, the controller treats "/Images/LOGO.jpg" as a physical path, which does not resolve inside the application. Products without images should show the real logo, and a test should guard this behaviour.

In the controller, when the product row has an image, the bytes are returned with File(img, "image/jpeg"). The fallback branches, one for a row without an image and one in the else case, call File("/Images/LOGO.jpg", "image/jpeg"). The string overload of File expects a physical file path. A root-relative virtual path like this one probably resolves against the drive root rather than the site folder, so the logo is never found. I'll map it with Server.MapPath("~/Images/LOGO.jpg") in both places. Returning the bytes through a virtual-file result would also work, but MapPath is the smallest change and keeps both branches identical.

The integration test already checks that showimg/1 starts with 0xFF, which confirms a stored JPEG comes back. I'll add a check that showimg/2, which presumably has no stored image in the test data, returns exactly the bytes of LOGO.jpg from the portal's Images folder. A JPEG prefix alone can't tell the logo apart from a stored image. To locate that file from the test's base directory, I'll add a Root helper that walks up parent directories until it finds a folder containing 002_Website. If no ancestor contains that folder, dir.Parent eventually becomes null and the loop fails with an exception. That is acceptable for a test.